Datastore objects from the current inventory layer cannot be handed to code that still works with the older Client20 datastore type. Hosts are being made to fit that type too. Datastores should fit it as well, so callers on either side can share one object without converting it. Their reported free space and capacity in whole megabytes must stay the same, still rounded up.

DatastoreImpl derives from StorageResourceImpl and implements only DatastoreInterop. It exposes FreeSpaceMB and CapacityMB to the Datastore interface through explicit members that round the decimal MB value up with Math.Ceiling. So 1.2 MB reports as 2, and a partly used megabyte never shows as zero. I want the class to also implement Client20.DatastoreImpl, in the same way VMHostImpl is gaining Client20.VMHostImpl. That lets existing Client20-based code accept these objects directly. I prefer this to writing a wrapper, which would duplicate state and break identity between the two views.

Adding that interface probably brings more names into scope. The bare "Datastore" in the explicit member declarations may then no longer bind to the intended interface. I will write the members against EvteTo.VimAutomation.Types.Datastore so the rounding still attaches to the right contract. BaseCmdlet looks likely to become ambiguous the same way, so I will alias it to EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet, as several sibling files are doing. I still need to check whether Client20.DatastoreImpl requires members this class does not yet provide, and whether any of its members clash with the existing properties. Tests should show that a DatastoreImpl can be cast to Client20.DatastoreImpl. Through the Types.Datastore interface, 1.2 MB should still read as 2, an exact whole value as itself, and zero as zero.